Saving the resource collections to the binary format and loading them back does not round-trip. Each font and cubemap comes out as a single boolean instead of its name. The text, binary, physic material, pool, effect and sprite atlas sections write a zero-count block even when they are empty. On the read side, the font and sprite atlas loops consume nothing. The result is a stream the reader cannot follow past the first of these sections. Saved data should load back with the same fonts and sprite atlases, and empty collections should not break reading.

WriteFonts and WriteCubemaps call writer.Write(Fonts[i]) and writer.Write(Cubemaps[i]). Both are engine objects. BinaryWriter has no overload for them, but it does have an instance Write(bool). UnityEngine.Object converts implicitly to bool, and C# picks an applicable instance method before it considers any extension method. So each call writes a single "is alive" byte. Our resource Write extension in UnityBinarySerialization is never reached, even though it is what files a resource under its name through GetObjectId.

The fix is to call UnityBinarySerialization.Write(writer, x) through the static class. That makes the binding explicit and independent of conversions. Casting to object or to another type would also steer overload resolution, but it is fragile and reads like noise. I'll leave a short comment at the font loop so nobody "simplifies" it back.

The second problem is in the custom-typed writers: WriteTexts, WriteBinaries, WritePhysicMaterials, WritePools, WriteEffects and WriteSpriteAtlases. They always write their collection index, then a count of 0 when the collection is null or empty. The Unity-typed writers skip empty collections entirely. The header, as I read it, counts only the non-empty collections. So every empty custom collection adds a block the reader never expects, and everything after it shifts.

I could instead make the header count every collection. But that would change what existing Unity-typed sections mean. It is simpler to make these writers return early on null or empty, exactly like the others. I'll rewrite the doc comment, since it currently documents the opposite behaviour. The null check and the Count <= 0 check both need to stay, because these collections are allocated only when there is something in them.

On the read side, the font loop builds the collection and then iterates numFonts times doing nothing. I'll make it read one string per font, matching the name that the resource Write emits. It will create a Font, set its name and add it. That Font is only a named placeholder. Whatever resolves it to a real asset later still needs a look, but at least the stream stays aligned. The sprite atlas loop is empty as well. SpriteAtlasAsset is a ScriptableObject, so I must create it with ScriptableObject.CreateInstance rather than new, then let it read itself through ReadBytes(reader) as an IBinarySerializable. I still need to confirm two things on the write side: that WriteSpriteAtlases writes each atlas with the matching WriteBytes, and that ReadBytes fills the _definition bytes that Load falls back to when DefinitionFile is null. I also need to check that the cubemap reader reads a name per entry now that the writer emits one.

A test should save a database that has fonts and sprite atlases, plus empty and null text, binary, physic material, pool and effect collections. Reading it back must reproduce the font names and atlas count, and must consume the stream exactly to its end. A second case should keep every custom collection empty and check that the collection count in the header matches the blocks that follow. A small check that a font written through the resource path produces a string, not a single byte, would guard against the bool overload coming back.